The robot level ("1_1") that the scene builder makes is missing things the game scripts expect, so it behaves differently from the real level. The camera's `clicker` has no references to the pause button and the two bottom side buttons, so it cannot move them to the screen edges. The level number has only two digit slots, so a level like "2_12" cannot be shown. Game buttons start with a placeholder texture instead of their "pass" look. The switch has no texture. The top and bottom sensors are not attached to the parts they belong to. The level should also be loadable under other scene names from tests.

The builder wires up the robot level by hand. `LevelCamera` makes the `clicker` with two digit holders, `f` at x −1 and `t` at x 0, plus the `num` digit textures. `RobotLevel` is private and builds the robot, its sensors, the buttons and the pause menu. `GameButton(5, ...)` creates the pause button, but the result is thrown away, and nothing fills the clicker's `q`, `w` and `e`. Whatever code in `clicker` places those buttons against the screen edges, using the aspect ratio, therefore has nothing to move. I want a test to check that `q` lands at `Prop * 5 - 1.5` and `w` at the mirrored spot.

I'll keep the return value of the pause `GameButton` and assign its gameObject to `q`. For `w` and `e` I'll look up "game button 8" and "game button 10" under the camera with a small `Find` helper wrapping `transform.FindChild`. I could capture every `GameButton` result in a local instead. But button 8 is created earlier in the method, and a lookup by name keeps the edit local. The lookup must run after both buttons exist, or `FindChild` returns null and the call throws. The side-button calls come first, so that order holds.

For the level number, a scene like "2_12" needs three digits: the world, then a two-digit level. I'll move `t` to x 1 and add `t2` at x 0. The test then expects `f`, `t2` and `t` to show "digit 2", "digit 1" and "digit 2". To let tests register the level under that name with `Host.AddScene`, `RobotLevel` has to become public. Whether `clicker` itself handles a single-digit level with `t2` present still needs a look. The test expects `f` and `t` to read "digit 1" on the first level.

Button textures are the next gap. Both button builders create `child` through `Shown`, which probably gives it a texture named after the object, "child". The real buttons start in their passive state, so I'll set the child's `mainTexture` to `pass` right away. A menu language test currently expects "child" for English and must expect "pass". The switch gets its "switch" texture the same way when its `Renderer` is added.

The sensors matter most. `U0`, `U1` and `D0` are parented to the robot at fixed offsets, and `Up` and `Down` are scaled to 0.6. `Up` and `Down` appear in `destr`, so they can probably be knocked off, and sensors left on the robot body would stay behind when they go. I'll parent `U0` and `U1` to `bot.Up`, and `D0` to `bot.Down`. Their local offsets become 0.6 / 0 / −0.6 and 0.75 along y, which keeps their robot-relative positions at 1.6, (1, 0.75) and −1.6. That only holds if `Up` and `Down` are not scaled, because a 0.6 scale would shrink the offsets. So I'll drop the scale argument for both. I'll also enlarge the robot's `BoxCollider` from 1.2 to 2 on each side, probably to match the robot's real footprint. The side sensors at ±0.75 then sit inside the box edge. The sensor tests, such as a block at x −10.75 tripping `c1`, should confirm the layout still works.

The tests should pin down several things: the edge positions of `q` and `w`, the three digits and the `temper` state for "2_12", and button children showing "act" while pressed. They should also cover the side button rolling the robot after about half a second, up to a speed of 5. Buttons must do nothing while paused, and each side sensor must block motion only in its own direction.